The MG635UA DPI reverse lookup maps the last bar's value, 144, back to bar 0 rather than to its own bar. Reading the top DPI setting back from the mouse therefore shows the lowest bar. Every bar, including the top one, should round-trip to itself.

GetMG635UADpiDictionary builds MG635UADPIDictionary from the values MG635UAChangeDpiData returns, keyed by value with the bar as the result. The entries run up to 140 → 60, and then 144 is mapped to 0. The comment says the table covers bars 0 to 60, so the top value 144 seems to have been treated as a wrap-around instead of a bar of its own. If MG635UAChangeDpiData returns 144 for bar 61, a readback of the top setting lands on bar 0. That looks like the lowest DPI, and saving it again would drop the user's setting.

The fix is to map 144 to 61 and update the comment to say bars 0 to 61. I need to check that MG635UAChangeDpiData really produces 144 at bar 61, and that any slider range using this table allows 61. The comment warns that the two tables must be edited together. A test should loop bars 0 through 61, look up MG635UAChangeDpiData(bar) in the dictionary, and expect the same bar back. Because Add throws on duplicate keys, the test should fill the dictionary only when it is empty.